The float-writing methods name their array parameter `writeshort`, even though it holds `float` values. This appears in RegWrite_Float and in both WriteRegsFloat overloads. The name is misleading when reading the code. It also shows up in IntelliSense and in the XML doc `<param>` entry, where it suggests 16-bit values. The parameter should carry a name that reflects floats, and it should be the same across all three methods.

RegWrite_Float takes `float[] writeshort`. It null-checks it, allocates `writeshort.Length * 4` bytes and calls `BitConverter.GetBytes(writeshort[i])` per element, reordering the bytes as 1,0,3,2. The WriteRegsFloat overloads have the same name and the same pattern. The name is probably copied from the short-writing counterparts, and it no longer fits. I'll rename it to `writefloat` in all three places: the signature, the null check, the allocation, the loop bound and the GetBytes call. I'll also update the `<param name>` tag in the one doc comment that has it, so the documentation stays valid. I'm not touching behaviour. The byte order, the null-check error code and the message stay exactly as they are.

The one real risk is callers that use C# named arguments (`writeshort: ...`). Those would stop compiling, so I still need to search the project for that usage. Positional callers are unaffected. No new test is needed. The existing tests should pass unchanged. A test that writes 1.0f and expects registers 0x0000 then 0x3F80 would confirm that nothing shifted.